The certificate download code in CertificateManagementTool declares locals that are assigned but never read: a running byte total in the download loop and a copy of the exception message in the catch block. They produce compiler warnings and mislead readers. Remove them so the code only tracks what it uses.

In the download method, `totalSize` starts at zero and `size` is added to it after each `fs.Write(rawData, 0, size)`. Nothing ever reads the total afterward. It is not logged, not returned and not compared to anything. In the catch block, `responseMsg` is set from `ex.Message` and then dropped. `LogHelper.LogWithEnv` already gets the exception itself. Both are dead stores. They draw unused-variable warnings and make it look as if the total or the message feeds into something.

I could make them useful instead, for example by logging the byte count or checking it against a content length. That would change behaviour, and nothing here asks for it, so I only delete the two declarations and the increment. Copying still reads `readSize` chunks and writes only `size` bytes per pass. The catch still logs and falls through to its empty-string result, so callers see no difference. A test only needs to confirm that a download still produces an identical file and that a failure still returns an empty string.